In the chat attachment menu, the location request submenu has three options: location only, location with photo, and location with video. Their actions run as bare async callbacks. If the server call fails, or the user taps the option again while a request is still pending, nothing handles it consistently. These three options should behave like other server-backed actions: failures should be reported in the usual way, and repeated taps should not fire duplicate requests.

Today each of the three submenu entries passes an async lambda directly to ActionListItem. Each lambda awaits _history.RequestLocation with LocationRequestType.None, PhotoRequest or VideoRequest. Nothing around those awaits handles an API error or guards against re-entry, so a failed request probably surfaces as an unobserved exception or fails silently, depending on how ActionListItem invokes its delegate. The outer "Location request" entry only builds the submenu and shows it through pd.BottomActionSheet. It makes no network call, so it can keep its plain async lambda.

The fix is to wrap each inner lambda in an ApiCallCommand. That type probably already carries the project's standard error handling and busy state for API calls, and adding try/catch to each lambda would only duplicate that logic three times. I still need to check that ActionListItem has a constructor overload that takes a command alongside the title and Actions value; if not, one has to be added. I should also look at how ApiCallCommand treats ConfigureAwait(false) continuations when it reports errors on the UI. A test should confirm that a RequestLocation failure for each of the three types goes through the standard error path. It should also confirm that, if ApiCallCommand blocks re-execution, a second tap while a call is pending does not send a second request. Success should still call RequestLocation with the right LocationRequestType.